The clubs screen has no music of its own. When the club view shows, it keeps playing whatever was already on, so it does not feel like a distinct place. The clubs scene should play its own looping track. Going back to the main menu should bring the lobby's music back.

The club screen's builder sets up the ClubGroup (name, id, rank labels), but nothing on it starts a song. So while the clubs scene is open, whatever track was already playing keeps going, probably the lobby's. Other scenes already have their own tracks. The session's show output reports a "music" line, for example MainMenuMusic and ReelsOneMusic. The cleanest fix is to put a PlayMusic component with a ClubsMusic clip on the ClubGroup. It goes there, not on the root, because the group only becomes active once the club data shows. That lets the lobby's music keep playing during the load, and the clubs track takes over when the club appears.

In the club test, I want to assert that show contains "music ClubsMusic" once the club name label is filled. After tapping Club/Back, I want to assert "music MainMenuMusic" again, which pins down that the lobby track is restored on return. I still need to check that the main menu's PlayMusic restarts its track when the scene reloads.